The left and right limit setters and the backlash compensation setter convert axis units into whole discretes with the wrong rounding. They subtract PosDiscr / 2, which is a value in axis units, from a count, not half a count. For any PosDiscr other than 1 they effectively round up, so 1.2345 at PosDiscr 0.001 becomes 1235. These setters should round half-down, matching the jog setters, so that limits and backlash land on the nearest discrete and agree with the other conversions.

Right now the left limit, right limit and backlash setters all compute Ceiling(value / PosDiscr - PosDiscr / 2). After the division the value is in counts, but the offset is still in axis units. With PosDiscr 0.001 the offset is 0.0005 of a count, so the expression is nearly a plain Ceiling. The comments on these setters already admit this: 5.004 at PosDiscr 0.01 gives 501, and 0.005 at a.PosDiscr 0.002 gives 3. The jog setters subtract a true half discrete, so a limit and a jog entered with the same value can end up one count apart. The only case where the current code rounds correctly is PosDiscr 1.

The fix is to subtract 0.5 in place of PosDiscr / 2 in all three setters. Ceiling(x - 0.5) rounds half-down, the same rule the jog setters use. I keep the Ceiling form rather than switching to Math.Round, because Math.Round defaults to banker's rounding and would disagree with the jog path at exact halves. The backlash setter uses a.PosDiscr, which comes from the server axis list, and that stays as it is; only the offset changes. The comments need rewriting with corrected examples: 1.2345 gives 1234, 5.004 gives 500, and 0.005 with 0.002 gives 2.

The trajectory code that fills _pos, _drv_start_pos and _drv_end_pos has the same mistake and gets the same correction, so every path agrees. A zero PosDiscr still divides to infinity or NaN, and this change does not address that. Tests should pin the exact-half case rounding down, values just above a step rounding down, values above a half rounding up, and negative values.